Several test classes each keep their own private copy of the same reflection helpers. These helpers snapshot and restore the program's public static fields, read private fields on forms, and invoke private handlers. The copies are drifting apart: Get/Call, Pole/Volat and Klik do the same things under different names. One shared set is wanted so the tests stay consistent and fixes land in one place.

In this test class the constructor calls a private Save(Type) once each for CommunicationTags and ObecneVar. Save walks the public static fields that are neither init-only nor literal, captures each current value, and appends a restore action to mRestore. Dispose then runs those actions. ScreensTests has an identical Save. It also has its own Get and Call wrappers, another class has Pole and Volat, and a third has Klik. It is duplication and nothing more. The fix is a single public static helper class in the test project, brought in with a static using. Its snapshot helper takes the restore list plus a params array of types, so each constructor makes one call.

The behaviour must stay exactly the same. The field filter is unchanged. Each closure captures its own FieldInfo and value. Dispose still runs mRestore in the order the actions were added. The existing tests that depend on the restore should keep passing without changes. That is the check.